There is no test today showing that an attached powerdroid actually damages enemies when the player is not holding fire. I want coverage proving that each droid type's own weapon destroys a target: dual beam, astro mace and buddy hitting targets ahead of the ship, and the arc streamer hitting through its trail behind the ship. Without it, a regression in any droid's weapon would go unnoticed.

The existing tests around this area check attachment state, such as `SentinelRender.instance.HasPowerdroidAttachments()`, but nothing checks that a droid's weapon connects with an enemy. I plan a parameterised theory using `LevelSupport.StartLevel`, `LevelSupport.Ship` and `LevelSupport.Targets()`. After `AttachPowerdroid(type)` it steps `UnityHost.Step()` up to 180 frames, stopping early once the chosen `Armour` reports `destroyed`. The frame cap keeps a broken weapon from hanging the test and turns it into a plain assertion failure.

The droid types behave differently, so the cases need care. The buddy only starts firing after about 1.5 s, by which point it probably aims at the second target, so its case uses index 1. The arc streamer leaves a trail where the ship has already been. I give it level 5, where I expect a two-hit target that the ship's touch finishes off. To tell "hit from ahead" apart from "hit behind/at the ship", I also assert whether the ship's x sits more than 27 units short of the target's x when it dies. That threshold, the level numbers and the indices all rest on my reading of the level layouts and the droid timings, and I still need to check them against the levels. If they are wrong, the test will fail for reasons unrelated to the droid weapons.